In the care worker's shift detail screen, reloading a facility shift's details keeps growing the client details grid. Each successful reload adds two more columns and one more row to clientDetails, while its earlier children stay in place, so the layout gets more cramped and cluttered on every refresh. Separately, when loading or clocking in fails with an exception, the loading spinner never goes away and the screen looks stuck. A reload should rebuild the client details area from a clean state, and any failure should dismiss the busy indicator so the worker can keep using the page.

Right now the reload path clears listInst, existingSub and parentTaskStack's children, but it never resets clientDetails. On a facility shift it then adds two star-sized columns and one row to clientDetails, and the existing comment says so directly: each successful reload adds two more columns and one more row. Over several reloads the grid piles up definitions along with whatever children were placed in it before. The fix is to clear clientDetails' Children, ColumnDefinitions and RowDefinitions next to the other resets, so the grid always starts empty. Clearing before the isFacilityShift check also means a non-facility reload won't keep leftover facility content. I'm not going to track whether the definitions already exist and skip adding them. That would still leave the old children in place and is easier to get wrong than a full reset.

The spinner problem has a different cause. indicatorLayout and actIndicator2 are only hidden at the end of the try, after clockInNow and the other-code branch. Any exception, such as a null service type hitting Equals in the servicesListBOList loop, skips that reset. The outer catch only logs the exception details. I'll hide indicatorLayout and stop and hide actIndicator2 inside the catch as well, after logging. I'm keeping the success-path reset where it is. I'll also update the two comments that currently say the spinner stays visible. The loop still ends early on a null type; this change only makes sure the spinner is dismissed when that happens.

Tests should check that reloading a facility shift several times leaves clientDetails with exactly two columns and one row. They should also check that forcing an exception during loading leaves indicatorLayout hidden and actIndicator2 not running and not visible.